In endless mode, the score and coin counters on the game panel are swapped when fruit sprites land after an enemy is destroyed: the score counter shows the coin total and the coin counter shows the score. Each counter needs to show its own value.

In EndlessChapterCom, both places that destroy an enemy spawn a fruit sprite through CreateSprite, and its completion callback calls pnl.SetTotalScoreAndCoin(totalCoin, totalScore). The method's name puts score first, so the arguments are reversed. The panel ends up writing the coin total into the score display and the score total into the coin display. The two call sites have identical callbacks, though they pass the color differently (eCom.GetColor() and eCom.currentColor), which is why the fault appears in both.

The fix is to pass totalScore first and totalCoin second at both call sites. That keeps the panel's method matching its name, so other callers elsewhere, which probably already use score-first order, stay correct. Reversing the method's parameters instead would break them, so I'm not doing that, though those other callers still need a look. A test should destroy enemies until score and coin are different numbers, then check that each panel counter shows its own value.